When the form shuts the application down from its closing handler, closing the form raises the handler again, so the exit path runs more than once. The application should exit exactly once and shut down cleanly, without repeated or re-entrant exit calls.

The handler, probably the form's Closing handler, fills txtCode from axActiveLock1.SoftwareCode and computes iRemaining as 15 minus UsedDays. When iRemaining is at or below zero, it calls Application.Exit. Application.Exit closes every open form, including this one, so Closing fires again while the first call is still unwinding. The same condition still holds, so Exit is called again. That re-entrancy is the fault.

I'll add a private bool field, bExiting, initialised to false. I set it just before calling Application.Exit and check it in the condition, so the second pass skips the call. txtCode is still assigned on both passes, which is harmless. A field is simpler than unhooking the event handler. A comment records why the guard is there. A test should close the form with the count exhausted and confirm Exit runs only once. With days remaining, nothing should change.